Clicking the panel splitter without dragging is supposed to collapse the attached panel, and a second click is supposed to bring it back. Under Mono this goes wrong: the panel is not toggled reliably, and when it comes back it has lost its size. The click-to-toggle should work the same way on Mono as on Windows, and a restored panel should have the height it had before it was collapsed.

Right now PanelSplitter clears a _moved flag in OnMouseDown and sets it in OnSplitterMoved. OnClick toggles _controlToHide.Visible only when the flag is still false. That relies on the base Splitter raising SplitterMoved exactly when a drag happened and Click otherwise. Mono's splitter does not behave that way. It also treats a plain click as a tiny drag and sizes the control to nothing, so the panel "restores" with no height. I'll stop depending on those events. I'll record the mouse-down location, and also the control's Size at that moment. In OnMouseUp I'll treat a left-button release as a click when the Manhattan distance from the down point is at most 2. On a click I write the saved size back before flipping Visible, which undoes whatever the splitter did. The OnSplitterMoved override goes away. If _controlToHide is Nothing at mouse-down, no size is saved, and the existing null check on mouse-up still covers that case.

The existing test invokes OnClick, so it has to change. It should send a matching OnMouseDown and OnMouseUp pair with the same left-button MouseEventArgs, twice. It checks that Panel1 becomes hidden and then visible again, and it should also assert that Panel1.Height equals its starting height.